In the BriraFen data-access code, the methods that refresh OrderDetailRecords, OrderOptionRecords and OrderSummaryRecords first copy `this` into a local `DatabaseInterface db` and then assign through that local. The alias adds nothing and makes readers wonder whether `db` is some other object. These fetch methods should assign the results on the instance directly. Behaviour must not change, and the code should match the cleanup going on in the schedule, discount, configuration and employee-role fetchers.

Today each of these fetch methods declares `DatabaseInterface db = this;` and then writes `db.OrderDetailRecords`, `db.OrderOptionRecords` or `db.OrderSummaryRecords` from the awaited proxy call. Since `db` is just `this`, the assignment hits the same instance either way. The local only adds noise, and its name suggests a separate database handle. I'll assign through `this.` instead. Keeping the explicit `this.` rather than the bare property name keeps the target obvious next to the comments that explain when the list is replaced. It also matches how the same pattern is being rewritten for ScheduleRecords, DiscountRecords and the others, so the whole set of fetchers reads alike.

The semantics the comments describe have to survive unchanged. Each property is assigned only after the await returns, so an exception leaves the previous list in place and goes to the catch. The collection is replaced whole, not merged, and success returns true. None of that depends on the alias. I'm not changing the try/catch or the return values. If there are tests, they should confirm that a thrown proxy error keeps the old records and that a successful call replaces them.